Several grid and form behaviours are wrong. Setting DataSaved to false on a form with m_SAVE_YN of 1 never turns the main window's save button back on. A right click near a column header's right edge sorts the focused column instead of the clicked one. Select all and select none on a grouped grid do not set the check value on every data row. Pasting text that a number column cannot hold should show a message and keep the old value. A module DLL that another process has open for reading only should still open.

At present the DataSaved setter calls ConstClass._MAIN.SetEnableSaveButton only when value is true. Marking data unsaved therefore leaves the save button disabled. I will make it always pass !value. To test that, the test main window needs a SetEnableSaveButton override that records "save button " plus the flag, so a test can check the last call after setting DataSaved to false and then to true.

For the header menu, the test helper RightClick always clicks five pixels in from the left of the header. I will add an edge option that clicks two pixels short of the rectangle's right side, where a resize hit test probably falls and the code probably falls back to the focused column. The fix for that lives in the grid menu code and still needs a look. For grouped grids, the check actions and ColumnValues should go through DataRowCount rather than RowCount, so group rows are skipped. The tests should pin four things: a grouped select all or none sets every data row, a paste of text into QTY shows one modal and keeps the value 10, an edge click sorts QTY, and a module DLL held open with FileShare.Read still opens.